The tutorial view controller keeps a grid view reference it never uses and logs a warning whenever no tutorial view matches a started tutorial. Both add compiler and console noise, so the class should drop them without changing how tutorials are shown.

Today `Init` copies `gridView` into `_gridView`, but as far as I can tell nothing in the class ever reads that field, so it is dead state and probably draws an "assigned but never used" warning. I still need to search the whole file to confirm there is no read before I delete it. I am keeping the `gridView` parameter on `Init` so its callers do not have to change in the same pass. `GridOverlayView` is getting the same treatment: it will use its parameter directly instead of storing it.

In `OnTutorialStarted`, if no `TutorialView` handles the tutorial's type, the loop ends and `Debug.LogWarningFormat` fires. A tutorial with no view is not an error worth a warning on every start, so I am dropping the log and letting the method fall through quietly. A test should check that starting a tutorial with no matching view logs nothing, and that a tutorial with a matching view still shows and returns early as before.